The service engine cannot start its pipe listener anywhere but Windows, because building the pipe's access control list uses Windows-only security types. That blocks running and testing the engine on other platforms. On Windows the listener should keep the same protected ACL. Off Windows it should still listen, and no caller gets authorized there. Tests also need to drive request handling directly, without a real pipe. Separately, the "prepared" journal records written before rule changes drop the change's EnabledOnly information, so reconciliation at load cannot tell what kind of change it was.

The listener loop builds a PipeSecurity up front. It turns on access-rule protection without inheritance and adds three rules. LocalSystem and BuiltinAdministrators get full control. AuthenticatedUser gets read and write of data and attributes plus Synchronize. Every server instance is then created through NamedPipeServerStreamAcl.Create with that security object. SecurityIdentifier and PipeSecurity are Windows-only, so off Windows this code probably fails before the first instance exists. The listener never comes up, and nothing that talks to the engine over the pipe can run there.

My fix makes the security object conditional. I create it only when OperatingSystem.IsWindows() is true and leave it null otherwise. The null-conditional calls then skip the rule setup in one pass. At creation time I branch on whether security is null. With no security I call the plain NamedPipeServerStream constructor with the same name, direction, MaxAllowedServerInstances, byte mode and asynchronous options. With security I keep the existing ACL call exactly as it is. I could have split the whole listener into two platform-specific methods, but that would duplicate the loop and its error handling. A single nullable object keeps Windows behaviour identical and states the difference in one place. The comment needs a line saying that off Windows the pipe carries no ACL.

Dropping the ACL off Windows is acceptable only because authorization does not depend on it. The Authorize path already returns unauthorized when not on Windows, with the token-unreadable reason. ServeAsync then lets an unauthorized client use only hello and status. HandleAsync, in turn, strips observations and totals from status for unauthorized callers. I should still check that nothing else reached through the listener assumes the ACL filtered callers.

To test request handling without standing up a pipe, I am widening HandleAsync from private to internal. That lets tests pass an RpcRequest, a plans dictionary and the authorized flag directly. It lets them check, for example, that status with authorized false leaves out observations and totals. It also lets them walk plan and apply flows against a temporary journal, since Journal.DirectoryPath can already be redirected. The project probably already exposes internals to its test assembly, but I need to confirm that.

The prepared records in the apply path also need to match the extended ChangeRecord shape. Each one now carries an extra nullable slot, left null at prepare time, and the change's EnabledOnly value. That way a crash between prepare and apply leaves a record that says whether the change only toggled enablement, and load-time reconciliation can use it. What that nullable slot holds I still need to confirm against ChangeRecord's definition and its other constructors. Every other place that builds a ChangeRecord has to be updated to match. Tests should pin down several things. A prepared record round-trips EnabledOnly through the journal. The listener starts on a non-Windows host and answers hello and status. Methods other than hello and status are refused there with the administrators-only message.